In FolderDiff, the two file listings being compared are held in variables named A and B. Those names say nothing about which folder each one came from, so the matching loops are hard to follow. The variables should have names that say which is the old folder and which is the new one. Behaviour must stay exactly the same.

Right now FolderDiff builds two dictionaries from List(o.OldDir, filter) and List(o.NewDir, filter), keyed by relative path, and stores them in A and B. The first loop goes over A. It looks each path up in B, puts paths found in both into `both`, and records the rest as OnlyOld. The second loop goes over B and records paths missing from A as OnlyNew. The logic is fine. The trouble is that a reader has to trace A and B back to their assignments to know which side is which, and swapping them by mistake would flip OnlyOld and OnlyNew without any error.

I'm renaming them to oldFiles and newFiles. That matches the OldDir/NewDir naming and the OnlyOld/OnlyNew kinds. This is only a rename of local variables, so all uses sit inside this method and nothing outside needs to change. The same kind of naming cleanup is going on in the engine and arena code at the same time. Existing folder-diff tests should pass unchanged. The behaviour worth pinning down is that a file only in the old folder is reported as OnlyOld, and a file only in the new folder as OnlyNew.